In FrmMasterTests, the lambda used to pick the "SND1" log group out of Form.LsvLogs.Groups names its parameter Each1, which is unclear and reads like a workaround for the reserved word Each. It should get a plain descriptive name so the test is easier to read.

The test casts Form.LsvLogs.Groups to ListViewGroup and calls Single with a lambda that keeps the group whose Header is "SND1". That group is then checked with Assert.Same against the group of the first item and the item at Count + 2, and with Assert.NotSame against the item at Count + 1. The lambda's parameter is called Each1. The name is unclear, probably chosen only because Each is a keyword in Visual Basic. Renaming it to Existing describes what the lambda gets: a group already in the list view.

This is only a rename inside one lambda, so the logic stays the same. Single still finds exactly one matching group and throws if there is none or more than one, and the assertions are untouched. No new test is needed. The existing assertions pin down the behaviour, and the test only has to compile and pass as before. Other lambdas in the project may use the same kind of name and probably deserve a look.